Saving and restoring the UI item visibility settings in XML works only through a whole DashboardDateContext, even though only its _UIItemVisibilityInfoList is ever read or filled. Code that holds just a list of UIItemVisibilityInfo has to build or borrow a full context to save or load it. Both operations should work directly on such a list, and existing callers should keep their current behaviour.

Today RestoreDataFromXML takes the context by ref, parses the file, and appends each UIItemVisibilityInfo it builds to aDashboardDateContext._UIItemVisibilityInfoList. It returns isUserSettings, which is set only when the marker is found. MakeXMLFile does nothing and still returns success when that list is null. Otherwise it assigns the list to a local items and writes the document from it. Neither method touches any other part of the context, so the context is really just a wrapper around one list.

I'll add overloads of both methods that take a List<UIItemVisibilityInfo> and move the existing bodies into them. The old signatures stay and forward the context's list, so current callers behave the same and the file format does not change. Changing the existing signatures would break their callers, which probably live in files I still need to check. Restore keeps appending to the list it is given rather than clearing it first, and a null list passed to MakeXMLFile still writes nothing and returns true. Passing a null list to restore would throw on Add, as the old code would with a null field. Tests should round-trip a list through both overloads, check that restore appends, and check that a null list on save returns true and writes nothing.